The state dump the Player produces lists visible text, drawn GUI and game counters, but it never says which buttons can be clicked right now. Anyone driving or checking the game from the dump has to guess at the available actions. The report should name the interactive buttons that are currently active.

Right now the report walks the engine's objects and prints the name and text of every object whose Text component is non-empty. Then it adds a "GUI:" line for each entry in Engine.Drawn, and after that come the Manager counters and the bunny state. Buttons only show up if they happen to carry non-empty text, and nothing marks them as clickable. So a button whose label sits on a child object, or that has no label at all, is invisible to whoever reads the dump.

I'll add one "buttons:" line right after the GUI entries. It joins the names of the objects in Engine.Objects that are activeInHierarchy and have a Button component. Filtering on activeInHierarchy rather than activeSelf leaves out buttons whose parent panel is hidden. When no buttons are active, the line still prints with an empty list, which keeps the output shape stable. A test should load a scene that has one button under an inactive parent and another that is active, then check that only the active one appears on the buttons line.